On the code edit form, the password field is handled loosely today. When an existing record is reopened, the stored password appears decrypted in plain text in the `heslo` field, and that field can be typed into at any time. Changing a password should require the user to press "Heslo" first. For an existing record, the user must also enter the current password correctly. Once a wrong old password has been reported, the field must stay locked. The password must be masked, and it should show in clear only while the user has toggled "Zobraz heslo". Whatever is saved must stay encrypted.

Right now, reopening a record with Rôzne_Oprava puts the decrypted password straight into `heslo` as ordinary text. The existing test even asserts that `heslo.Value` equals the plain password. Nothing stops a user from typing a new value there without proving they know the old one. The old-password flow is only half enforced. The previous test had to hide `hesloold` by hand before sending `btnHeslo`. It also had to fire an `EditFocusChangeEvent` on `hesloold` before typing, which suggests the check only runs on focus change. And it only asserted that the warning text was somewhere in Messages. The visibility toggle for `txtZobrazHeslo` was checked only as "flips whatever it was", not from a known starting state.

The behaviour I want is a small state machine on the form. By default, `heslo` is read-only and masked, and both `hesloold` and `txtZobrazHeslo` are hidden. Pressing `btnHeslo` on a new record unlocks `heslo` directly. On an existing record with a stored password, it reveals `hesloold` instead. Typing into `hesloold` must validate against the decrypted stored password right away, without relying on a focus event. A mismatch shows "Upozornenie: Nesprávne zadané pôvodné heslo" exactly once and leaves `heslo` locked. A match clears `heslo` and unlocks it for the new value. `btnZobrazHeslo` toggles `txtZobrazHeslo`, which holds the decrypted text. Otherwise the clear value never sits in a visible plain field. I prefer driving all of this from the button clicks and the edit change of `hesloold`. Keeping focus-change handling would make the check depend on UI event order that the test harness has to fake.

Edge cases need care. A correct old password typed after a wrong one must not produce a second message, so the warning should not repeat on each keystroke once the match succeeds. The masking has to hold on the underlying WinForms TextBox, with `PasswordChar` set to '*'. It should not be something the form fakes. Saving must still run the value through the existing encryption, so the stored string differs from the input. For the quote-containing sample the stored length stays at seven, so the SQL escaping must not change length. The read-only state should be restored each time the form opens.

Besides the form's event handlers, the controls probably need their initial read-only, visible and password-char properties set where the form is built. The controls' `Type` probably already refuses read-only controls with InvalidOperationException, which the test relies on, but that needs a look. `KODYSQL.Functions.Odkryptuj` has to be callable from tests to confirm round-tripping.

The tests should pin the full sequence. Typing into `heslo` before `btnHeslo` throws. On reopen the field is masked and locked. `txtZobrazHeslo` starts hidden, appears with the decrypted value after one click and hides after a second. In the old-password test, `hesloold` starts hidden and a wrong entry yields exactly one message with `heslo` still locked. A right entry adds no message, empties `heslo` and allows a new password, and that password is saved encrypted and decrypts back to the typed text. Helpers should click real `PushButton`s and locate the WinForms TextBox, so they exercise the actual wiring rather than sending named events.